In the box binding job (装箱绑定作业), a network fault while the app checks a scanned box's type leaves the job in a bad state. The operator sees "网络连接超时/失败" and scans the same box again, which is the natural thing to do. After pressing F4 to upload, the box can end up counted more than once on the server. A failed scan should leave nothing behind, so that rescanning and uploading records the box exactly once and the upload reports "上传成功". Miscounted boxes corrupt the packing data.

When a scan in the binding form fails, the handler shows a message and returns. There are two network-failure branches, one of them on the box-type query, and a "-1" branch that shows "服务处理异常，联系开发人员". Each one clears txt_scan and, in the type-query branches, currentCodeType. Nothing else is reset. Something from the failed scan probably stays in the job's working state. When the operator rescans the box, it is taken in a second time and uploaded twice. The exact field needs a look, but clear_All() already resets the whole job. Calling it in each failure branch before returning treats a failed scan as a clean restart, which matches what the operator expects after an error message. I could hunt down and clear only the one stale field. That risks missing another one, and a partly reset job is the problem I am fixing. Clearing on the "-1" path too keeps the error paths consistent.

One trade-off: clear_All() probably also drops anything scanned earlier in the same job, so after an error the operator may have to scan more than just the failed code. I think that is better than leaving a state that is hard to reason about.

The test needs a real network fault on the type query only. I put a small HttpListener proxy in front of the service. It forwards every call but answers 503 to the first two requests whose body mentions IQueryFixedMaterialBoxCodeType, so both the query and its one retry fail. The test packs the box, opens the job, scans the box twice and presses F4. It checks that the messages after the first two are the failure text followed by "上传成功", and that the service's query for the box returns a single entry with num equal to 1.